Staking out against DXF linework is missing two geometric helpers. There is no way to find where two lines cross in plan, and there is no way to find the point on a DXF arc or circle that is closest to the current position. Both are needed so that stakeout guidance can work with imported DXF arcs and line pieces in the same way it already works with native alignments. Without them, positions near an arc's sweep or its ends cannot be resolved to a target point.

DXF arcs now come in with their angles in degrees, measured counterclockwise from east. A DXF circle becomes an arc from 0 to 360. So the nearest-point calculation has to work in that convention. I take the bearing from the arc's Center to the position with Atan2(dNorth, dEast) and normalize both the sweep and the offset from StartAngle into [0, 360). This also handles arcs whose start angle is larger than their end angle, where the arc wraps through east. A circle's 0..360 normalizes to a sweep of 0, so I treat a zero sweep as a full circle and always project radially onto it. If the bearing falls outside the sweep, I return whichever endpoint is nearer. A tie goes to the start, because the comparison is <=. A position exactly at the centre gives angle 0, so it lands on the east point when east is on the arc, and otherwise on the nearer end. That is arbitrary but defined. Elevation is set to 0, since this is a plan calculation.

For line crossing I want the intersection of the two infinite lines in X/Y, not of the segments. Callers can clip against the segments themselves, and the new segment-distance code elsewhere already does its own clamping. If the direction cross product is below 1e-12, the lines are treated as parallel: the method returns false and leaves the output null. Z is dropped, and the point is built with CogoManager.CreateXYZ, which I should confirm is reachable here.

Tests should pin down several cases: a quarter arc with a position inside the sweep and one outside on each side, a wrapping arc, a full circle, a position at the centre, crossing lines, and near-parallel lines returning false.